When a macro contains a nested slide, only one polyhedron of that slide is shown, and it is picked by the wrong index. It can be the wrong shape or nothing at all. All polyhedra of the slide should be drawn, each in its own colour. Separately, a failed macro import is swallowed without any trace. It should be recorded in the error list.

In the model loop, a nested slide branch sets `pol = macroSlide.OBJECTS[i] as CNOI_BasisPolyhedron3D`. Here `i` is the outer model-section index, not the slide-object index `l`, and the comment there admits this. So it picks one arbitrary object, or none if that slot isn't a polyhedron. It can probably go out of range when the slide has fewer objects than `i`. I don't want to just swap `i` for `l`: a slide can hold several polyhedra, and all of them should be drawn. So I iterate `macroSlide.OBJECTS`. For each `CNOI_BasisPolyhedron3D` whose `GEOMETRY.Item` is a `CNOI_GeoPolyhedron3D`, I take the colour from its `COMMON_STYLE` via `getColorFromStyle` and pass it to `readPoly` with `docMakro.Texture`. Objects that are not polyhedra are skipped quietly.

`pol` stays null in that branch, so the shared `if (pol != null)` path afterwards won't draw anything twice. A test should load a macro whose slide has several polyhedra with different styles and check that each one is read with its own colour. Separately, the import catch block discards the exception, so I log it with `BeaverDll.Common.Globals.AddError(ex)`.